When the level scrolls to a target at the end, the view jumps all the way to a border even when the target lies well inside the level. It should centre on the target and stop at a border only when centring would go past it.

In the end-scroll handling, toPosX is the negated x position of endScroll, so the level moves opposite to the target and brings it to the centre. The border check is crossed over. A positive toPosX is compared with m_leftBorder but set to m_rightBorder, and a negative one is compared with m_rightBorder but set to m_leftBorder. Since a positive value clamps to the right border, m_leftBorder is probably negative and m_rightBorder positive. If so, any positive toPosX beats m_leftBorder and any negative one is below m_rightBorder, so the view always snaps to a border and never centres. The comment's word "pushed" matches this behaviour, not what is wanted.

The fix compares each sign with the border it clamps to: positive against m_rightBorder, negative against m_leftBorder. It still sets the same border as before, so this becomes a real clamp. I'm keeping the sign split rather than a general clamp to limit the change, and I'm updating the comment to say "clamped". A toPosX of zero, or one exactly on a border, passes through unchanged. A test should check three cases: a target inside the borders gives the negated x, and targets beyond each side give m_rightBorder or m_leftBorder.